The bottle player code misspells "buoyancy" as "bouyancy" in a constant name, a method name and its comments. A spawning routine also misspells its position parameter as "xPoisition". These typos make the code harder to search and read. The spellings should be corrected throughout without changing any behaviour of the bottle physics or phase spawning.

MessageInBottlePlayer has a private constant BouyancyThrustScale. When the bottle is below WaterLine, the private method UpdateBouyancy multiplies that constant by the depth, adds the upward counter to gravity, and applies the result as a force. The comments around these also say "bouyancy" and "bouyant". I'll rename the constant, the method and the call in the update loop to the correct "buoyancy" spelling and fix the comments to match. Both identifiers are private, so callers outside the class probably don't reference them, but a project-wide search is still worth running to confirm nothing else uses the old names. The value of 10f and the force formula stay exactly the same.

In the phase-spawning class, SpawnPhase takes a parameter named xPoisition and passes it on to SpawnBackgrounds. I'll rename it to xPosition in both places. Renaming a parameter doesn't break positional callers, though named-argument calls elsewhere would need to be checked. No new tests are needed because behaviour doesn't change. The check is that everything compiles and that the bottle still floats and spawns phases as it did before.